The generated UI binding classes, such as Com_BattleMulit and Com_PetBook, wrap every nested component reference in an extra cast to ReferenceCollector before passing it to InitGeneralObjects. These casts now get in the way of the intended type for nested component initialization. The bindings should pass the ExportUI reference as it is, uniformly across all generated UI classes, so they build cleanly and stay consistent.

Right now each nested component, for example the five Com_PlayerMulit instances in Com_BattleMulit, gets its data through the pattern `(ReferenceCollector)(objs[i] as ExportUI)`. The `as` already produces an ExportUI, or null if the entry is something else, and the outer cast then forces it back to ReferenceCollector. That only makes sense if InitGeneralObjects expects a ReferenceCollector. The target signature is probably ExportUI, or at least something an ExportUI converts to without an explicit cast, so the extra cast is noise at best. At worst it is a type mismatch. I plan to drop the cast and pass `objs[i] as ExportUI` directly, leaving the indices, the construction order and the OnInit call untouched.

A null from a failed `as` still reaches InitGeneralObjects as null, so that case behaves the same. The same pattern appears in many generated files, Com_PetBook among them, so all of them need the same edit. The generator template that emits these lines probably needs the same fix, or the cast will come back on the next regeneration; I still need to check that. A check should confirm that every generated binding compiles and that each nested component still receives the same ExportUI entry at the same index.